Several identifiers in the Alvovo code are misspelled or cryptic, such as the field that sets how far the left panel sits from the main window. This makes the code hard to read and search. The names should say what they mean, with no change to behaviour or layout.

`AlvovoLeft_Load` places the left panel at `Owner.Location.X - CmdLanSize.nwidth2` and `Owner.Location.Y + 143`. The name `nwidth2` tells a reader nothing. Its Chinese doc comment in `CmdLanSize` already calls it the left panel's offset from the main window, so I am renaming the field after that meaning. The value stays 110. This form's width is 209, so the panel overlaps the owner rather than meeting its left edge. The existing comment already notes this, and I am only rewording it for the new name. I could derive the offset from `Width` instead, which the comment seems to suggest, but that would move the panel. This task is about names only, so I leave the placement alone.

The field is a public static in `HIDClass.Entity`, so every reference across the solution has to change with it. Other files probably use it too, and that still needs a look. The same cleanup fixes the other misspellings: `mainMemu`, `liCongfigApp`, `LoadLauguage`, the `HaveReceiveDate*` events and handlers, `ExitfindMyDevice`, and `rbColse`. Tests that call members by string through `TestApp.Call` must use the new names. A test should confirm the left panel still opens at the owner's X minus 110 and Y plus 143.